Setting the device clock to a Saturday does not round-trip correctly. Saturday is encoded as weekday -1 (0xFF). After setting a late-evening Saturday time, reading the clock back should give the same weekday, hour and minute, and comparing against that time should report no difference.

In the weekday scheme, Sunday is +1, Wednesday is 0 and Saturday is -1, and the value is stored in a byte, so Saturday becomes 0xFF. The existing test covers Sunday through ClockSet and ClockCompare, and checks that the Time constructor produces 0 and 0xFF. It never sets a Saturday and reads it back through ClockGet. My guess is that somewhere between ClockSet, ClockGet and ClockCompare the weekday byte is treated as unsigned 255 instead of signed -1. That would push the stored moment far away or onto the wrong day. I still need to trace how the clock turns the weekday into an offset, and fix that step so it reads the byte as signed.

The test should use 23:59 on a Saturday. That is the last minute before the day rolls over, so an off-by-one or a bad offset would show up in the weekday or the hour. It should check that ClockGet returns exactly 0xFF, 23 and 59. It should also check that ClockCompare against the same Time returns false, matching how the Sunday case is already checked.